In this image-loading code, four separate places load an image from an open file stream the same way: copy the whole file into memory, then build the image from that copy so it keeps working after the file is closed. The logic is repeated verbatim, and nothing says why the copy is needed, so a later cleanup could "simplify" it into reading straight from the file and break the images. I want that load written once, used from all four places, with a note explaining why the copy exists. Behaviour must stay exactly the same.

Each loader (the generic path-based one, GetImageByLocationPng, the custom-name branch, and the filename-based one) opens a FileStream inside a using block. It creates a MemoryStream, copies the file into it and calls Image.FromStream on the memory stream. After that it closes the file stream and compares the image's Width and Height with proposedSize. The copy matters because GDI+ keeps reading from the stream an image was created from for as long as the image lives. Without the copy, the image would depend on a file stream that the code closes at once.

I'll pull the three lines into one private static helper that takes the FileStream, does the copy and returns Image.FromStream on the memory stream. Its doc comment will record the GDI+ reason, which is the part most at risk of being lost. I'm keeping the parameter typed as FileStream, not the more general Stream, because every caller passes one, and the helper is private and its only job is this file-to-memory step. Callers keep their own fileStream.Close() and their size checks, so the sequence and the objects each one ends up holding stay the same.

There are edge cases. The memory stream is still never disposed, and that is on purpose, since the image needs it. Disposing it inside the helper would bring back the very failure the copy prevents. The empty-file check in GetImageByLocationPng runs before the load and returns early, so moving the load into the helper doesn't change that path. The copy starts from the file stream's current position. All callers have either just opened the file or only checked it for emptiness, which is probably just a length check, so I should confirm that check doesn't move the position.

Nothing outside these four call sites needs to change. A test should load an image from a temporary file through one of the public entry points, then delete or overwrite that file. It should check that the returned image can still be drawn or saved and reports the expected dimensions. That test pins down the reason the helper exists.